Two grid actions on this screen fail silently today: the per-row loop and the long-click handler. Both look up the wrong child view ids, so the lookups fail and the account number and member name are never read. Both should read the values the rows actually display.

The loop over gvAbplsd takes each visible child with GetChildAt(i) and casts FindViewById(Resource.Id.id) to TextView to get the value for its SQLite query. The long-click handler does the same with Resource.Id.txtid to store a value through the ISharedPreferencesEditor. The row layout the adapter inflates probably carries txtAccno and txtMemname instead. The lookups then probably return null, and reading name1 throws. As the existing comment notes, the long click then does nothing. The fix is to point each lookup at the id the row really uses: txtAccno in the loop and txtMemname in the long click. Renaming the layout ids to match would be the other route, but the layout is probably shared with other screens, and several other screens are being corrected the same way.

GetChildAt still indexes only visible children, so offscreen rows stay unreachable. A test should long-click a row and check that the saved preference holds that row's member name. It should also check that the loop's query gets real account numbers.